The power bar and menu code carries redundant noise: casts that change nothing, explicit nullable wraps that the compiler supplies anyway, temporaries that are assigned and never read, and unused locals. These clutter the code and trigger analyzer warnings. The code should be tidied up with no change in behavior.

In the power bar's Update, ElapsedGameTime.TotalSeconds is already a double, so the (double) cast does nothing. In Draw, the source rectangle is wrapped in new Rectangle?(...) before being passed to spriteBatch.Draw. The parameter is Rectangle?, and C# converts a Rectangle to it implicitly. I drop the cast and the wrap. That covers both the normal branch with Color.White and the MovingDown branch with Color.DarkBlue. The arguments and their values stay the same, so the same overload is called.

The same kind of cleanup fits the menu files. I'll assign the Lerp result straight to pos instead of going through newpos, remove a delta that is computed and never read, remove an unused elapsedTime local, and strip redundant int casts on literals. Because the end state is identical, there is no new behavior for a test to pin down. The check is that the project builds with fewer warnings and that the power bar and menu transitions look the same when run.